The Global.DebugMessageLevel values are being renamed to a consistent set (Info, Warn, Error). This view file still passes the old Warning name in its comment-thread null and empty checks, so it will not compile against the renamed enum. It also carries using directives it does not need. The file needs to build again with the same warnings logged.

The comment-thread handling in this file checks commentThreadsAr. When it is null it logs a warning with the name and returns null. When it has length zero it logs a warning and returns the empty array. Both calls pass Global.DebugMessageLevel.Warning. Across the view code the level names vary: Warning, WARNING, WARNING_2, INFO and EXCEPTION. The enum is probably being collapsed to Info, Warn and Error, which makes these references fail to build. In this file the mapping is direct: Warning becomes Warn. The message text and the return behaviour stay as they are, so null still comes back for a null input and the empty array for an empty one. I am not adding a compatibility alias, because that would keep the inconsistent names alive.

At the same time I am dropping the using directives for ExternalObjectInfo, BlackBox and the two UserInterface aliases. This is cleanup that matches the other view files. It is probably safe, but that depends on nothing in the file still referring to those namespaces, so a build has to confirm it. Other callers of the old level names also need a look. The main check is that the project compiles. A test of this method with null and with empty input should still return null and the empty array.